The checkpoint trigger script is hard to read. The static `hitcounts` sounds like a count of hits taken, but it actually holds how many barrier hits are left before the level fails. The checkpoint counter shared with the arrow script is called `checkpon`, which tells a reader nothing. The collision parameter and loop variables are named carelessly, and one loop variable is even called `gameObject`. Please give these clear names and tidy the redundant bits, with no change to gameplay. The fail rules, coin rewards, checkpoint order and win check should all behave exactly as they do now.

Right now `triggercheckpoint.hitcounts` starts at 6 in the setup method. Each collision with a "Barriers" object decrements it only while it is above zero, and `checkFailCondition` sets `GameManager._instance.isfailed` once it reaches 0. That makes it a remaining-hits budget, and the name says the opposite. The renamed field needs to read that way at every use: the initial assignment, the guard, the decrement and the zero check. Similarly, `arrowrotate.checkpon` is incremented when a checkpoint is collected. `arrowrotate` uses it to index `checkpointsss`, to enable the current checkpoint's `BoxCollider`, to aim the arrow, and to declare a win when it equals the array length. A name that says it is the current checkpoint index removes the guesswork.

Because `checkpon` is a public static on `arrowrotate`, renaming it forces a matching edit there: the field declaration, its reset in `Start`, the print, both comparisons and the two array lookups. I also want to update the comment there that mentions the old name. Any other script that reads either static field will break at compile time, so I still need to search the project for both old names. That break is the safety net I want, because a silent miss is not possible. These are statics, so Unity does not serialize them, and renaming them loses no inspector data. The same goes for renaming the `OnCollisionEnter` parameter, since Unity dispatches that message by method name, not parameter name.

The tidying goes beyond names only where it is clearly equivalent. A loop variable called `gameObject` shadows the component's own `gameObject` property, and `gameObject.gameObject` on a `GameObject` is just itself. Naming the loop variables after their tags ("audin", "audout") and dropping the extra hop reads better. The `array2` temporary can be folded into the foreach. The explicit generic arguments on `Instantiate` and `ToArray` are inferable, so they can go too. I am deliberately not touching logic: not the string tag comparisons, the debug prints, the `WinScore` PlayerPrefs arithmetic, or the zero-checkpoint instant-win quirk noted in the comment. Changing behavior inside a rename would muddy review.

A test should pin down that behavior is unchanged. Six barrier hits should set `isfailed` and a seventh should not re-trigger anything. A "levelfail" contact should fail immediately regardless of hits left. Each checkpoint should advance the index by one and add 10 to `WinScore`. The "audin" animators should be enabled and the "audout" objects deactivated. The arrow should declare a win exactly when the index equals the checkpoint count.